MasterController's pieces are spread over several files, and each one declares the class as a plain, non-partial class that re-declares the same properties, such as XRioData and HardwareData. The project cannot compile as it stands. The goal is a single, consistent MasterController that builds cleanly, with each member declared exactly once.

Right now this file declares MasterController as a full class deriving from Room.RoomController. It also declares ReferencedSignalName, OldRoomFile, OldRoomFileAutoSave, XRioData, TestNear, VectorViewData, HardwareData, ReportSettings and XRioBlockReportItems. Other files declare MasterController again, and some of them repeat members: XRioData and HardwareData in one, TestNear and HardwareData in another. Two non-partial declarations of the same class, plus the repeated properties, are what break the build. I'm marking every declaration partial and removing the duplicated members. The properties probably end up in one partial that owns the shared state. I also need to check that anything removed from this file, like OldRoomFile and ReportSettings, is declared somewhere and not just dropped.

Some duplicates have subtly different types. This file uses the bare XRioDataContainer, while another file uses QuareLia.DataManager.XRioDataContainer, so the one declaration that survives has to resolve to the type all callers expect. The other partials need the same treatment. Their unused usings go, and nested types like Transformer_WindingResistance and Transformer_VectorGroupCheck, which are declared partial more than once with repeated members, also need a look. The real test is that the solution compiles and that the remaining references to XRioData, HardwareData and TestNear bind to one member each.